Disposing a MaintenanceAutoNozzleHandle twice currently deletes the same native auto nozzle check result block a second time, which can corrupt the native heap or crash the order controller. A repeated Dispose should be harmless and do nothing after the first release.

Right now Dispose(bool disposing) frees _pInst in both branches: with disposing true it calls Module1.delete on the pointer, and otherwise it calls FreeNative. Nothing records that the block is already gone, so a second Dispose call, or a finalizer running after an explicit Dispose, hands the same pointer to the native delete again. The class summary even says so. I want release to happen exactly once.

The simplest fix is inside Dispose(bool) itself. It returns early when _pInst is null, and it sets _pInst to null after either branch frees it. That covers both branches and any caller, not just the public Dispose. A separate disposed flag would work too, but nulling the pointer also keeps later code from using a dangling address. I'll update the summary to say a second Dispose does nothing. I still need to check whether public Dispose suppresses finalization and whether FreeNative might also null or delete _pInst on its own. A test should call Dispose twice and confirm that the native delete runs only once.